The pagination tests in ReportsBTests count pages by invoking the print document's protected OnBeginPrint and OnPrintPage methods through reflection and drawing onto a bitmap. This skips what a user actually does: press the report form's Print button, accept the print dialog, and see the preview. If the button isn't wired up, the dialog handling breaks, or the preview drives the document differently, these tests still pass. The tests should go through the real Print button and count the pages the document produces in that flow, so that the behaviour users depend on is what gets checked.

Right now the Pages helper takes a PrintDocument and, via reflection on its non-public instance methods, raises OnBeginPrint once. It then loops on OnPrintPage with fresh PrintPageEventArgs over an 850 by 1100 bitmap and an inner rectangle of 30, 25, 790, 1050, counting iterations until HasMorePages is false. That exercises the form's PrintPage handler, but it never touches btnprint or btnPrint, the print dialog, or the preview. The page count is also tied to the margin and page rectangles I invent there, not to whatever the preview really uses.

I want a helper that takes the Print button and the document, presses the button and counts pages. The project already has TestUtil.Answer for scripting modal dialog results, and I'll give it two OK answers, one for the print dialog and one for whatever the preview shows. I subscribe to PrintPage to count pages and to EndPrint to mark the first pass as finished. A preview can render the document more than once, for example on a repaint or zoom, so I only count pages while drawn is still false. That way the result is the page count of the first rendering. Because I count in PrintPage, I don't need reflection or my own PrintPageEventArgs anymore, and the page size comes from the real path.

There are edge cases. Answer has to supply enough results for every modal the flow raises. I'm guessing two from the print dialog plus the preview, and I'll check what the Print handlers actually open. If a flow opened fewer modals, a leftover queued answer could spill into a later test. My handlers are attached before the form's own click logic runs, but the form's PrintPage handler was subscribed earlier, so it runs first each time and mine only observes it. Also, the two forms spell the button differently, btnprint and btnPrint, so each call site has to pass the right one.

The tests should still assert the same counts. The form with 27 added grid rows should give 2 pages, and the single voucher shown through btnshow should give 1 page. This time the numbers come from clicking Print and reading the first preview pass.